The rounded-card compositing pass in AnnotationCompositor keeps its state in fields with meaningless names like qeb, qec and qeh. Nobody reading Row, SolidRun or SolidSpan can tell which field is the source buffer, which is the margin and which is the feather without tracing the constructor. The same kind of opaque naming shows up in geometry and cache-key structs in the editor forms. I'd like these fields renamed to describe what they hold. Behaviour must stay exactly the same, since this pixel code is easy to break and hard to review as it is.

Right now the pass's constructor copies its parameters into fourteen fields with unclear names, in parameter order: source, width, output, outputWidth, contentLeft, contentTop, margin, innerWidth, innerHeight, cornerRadius, feather, ownsBackdrop, shading and shadingColumns go into qeb through qeo. Everything after that reads only those fields. Row works out whether the row is outside the inner card and fetches row shading terms. It then walks each column, computes rounded-rect coverage, copies the pixel into a stack scratch buffer, shades it and blends or writes it. SolidRun handles the full-coverage span. SolidSpan works out that span from the corner radius and feather. The logic is fine. The problem is purely that "qeh + qej" means nothing to a reader, while "_margin + _innerHeight" explains itself.

The fix is a mechanical rename. Each field takes the constructor parameter's name with an underscore prefix, so the mapping is obvious and the assignment block reads as field = parameter. I prefer this to replacing the fields with a primary constructor or a record. That would change the type's shape, and I'd have to check how the pass is created and reused. The field declarations give source, output and shadingColumns empty-array defaults and shading a SceneShadingSampler.None default, so the pass can run before anything is assigned. The comment says so, and I want to keep that. Renaming touches nothing but identifiers.

The declarations live in a separate partial file, so I rename them there in step with this one. Otherwise it won't compile. The defaults and the doc comment on the empty arrays stay. One comment in Row mentions qeo by name, saying it is indexed by the column inside the card and must hold at least innerWidth entries. It needs to say _shadingColumns now, or it will point at a field that no longer exists. The other comments refer to concepts like margin and solid span rather than field names, so they can stay.

I'm doing the same cleanup in the editor forms while I'm at it. CanvasPresentationGeometry's hpp–hpu backing fields become _outputWidth through _contentTop. Its hand-written GetHashCode and Equals have to follow the rename, keeping the EqualityComparer<double>.Default use that treats NaN as equal to NaN. CardLightLayerKey's lbf–lbj become _backdrop, _lighting, _geometry, _width and _height, across the init accessors, GetHashCode and Equals. Its field order, and so its hash order, stays the same. The hash multiplier and combine order stay unchanged in both structs, so hash values don't move.

There are a few things to get right. Every use has to map to the correct new name, and the dangerous ones look alike: _width against _innerWidth, _margin against _contentLeft and _contentTop. Consider the offset math in Row. The source offset uses the pass width, and the output offset uses outputWidth plus contentLeft and contentTop. Swapping either would still compile and silently move pixels. The coverage call passes margin-relative coordinates with innerWidth, innerHeight and cornerRadius, then feather as the last argument. SolidSpan's inset takes the larger of cornerRadius and feather + 0.5, plus one. The checked() arithmetic and the exclusive right bound have to survive unchanged.

Existing compositor tests should pass unchanged, and that is the real check. A useful test pins a card with a nonzero margin and content offset, a corner radius and a feather, with shading on and a backdrop. It should compare output bytes to a known result, so a mixed-up width or offset shows up at once. For the editor structs, a test that equal geometries, including ones holding NaN, compare equal and hash alike would guard the rewritten Equals and GetHashCode.